In the client profile view, several local variable and handler names are misleading or leftovers from other screens. The profile picture container is called `KanvsContentimage`. The row of Mine/Others/All shift-note buttons is called `dayStackContainer`. The segment control's click handler is named `SegmentDay_OnSegmentClick`, even though this screen filters shift notes by author, not by day. The age label also starts from an interpolated string with nothing to interpolate. This makes the code hard to read and easy to confuse with the client schedule view. The names should describe what each element actually is. The screen's behaviour must stay exactly the same.

This view builds its layout in code. A profile picture image is wrapped in a vertical stack with a gray background and padding of 2. That stack sits next to a column of labels: name, gender and age. Below them is a segment control bound to `ShiftNotesBY`, and on the platform that does not use the segment control there is a row of three buttons (Mine, Others, All) whose `CommandParameter` runs from 0 to 2. Either the segment control's stack or the button row is chosen through `Device.OnPlatform` and placed above `ShiftNotesList`. The code works, but the names come from elsewhere. `KanvsContentimage` is an unclear name for a profile image container. `dayStackContainer` and `SegmentDay_OnSegmentClick` suggest day filtering, which belongs to the schedule screen that has its own `SegmentDay` control. Here both actually select whose shift notes are shown.

The fix is a pure rename. The image stack becomes `profileImageStack`, matching what the sibling profile view already calls its equivalent. The button row becomes `shiftNotesByButtons`, after the `ShiftNotesBY` property it drives. The handler becomes `ShiftNotesSegment_OnSegmentClick`. I considered pulling the duplicated profile-header construction into a shared helper, since the same image-plus-labels pattern shows up in several client views. That would change structure and risk behaviour, so for now I am only making names honest and keeping each view's layout code where it is.

Each rename has to be applied at every use. `profileImageStack` is passed into `clientprofilestackcontent`. `shiftNotesByButtons` is the third argument to `Device.OnPlatform`. The handler is attached with `+=` to `segmentControl.OnSegmentClick` and is also declared as a private async method, so both must change together or the build breaks. Probably nothing outside this class refers to these private members, but a quick project search is cheap. The age label's `$" "` becomes the plain literal `" "`, which yields the same string, so the initial text before binding stays a single space. The same kind of cleanup is worth doing in the neighbouring client and app views, where names like `rowFive`, `messagelayout` and `primaryAddressStack` have the same problem.

There are no real edge cases beyond making sure no property setter, binding path, or `CommandParameter` value is touched. The binding on `ClientProfielPic` with `ProfilePicConverter`, the `ClientProfile.GENDER_NAME` binding and the `ShiftNotesBY` binding all keep their exact strings.

For verification, a build confirms that every reference resolves. A check of the rendered view should confirm three things: the profile image still shows with its gray border, the age label starts as a single space before its binding fills in, and tapping each segment or button still switches the shift notes list between Mine, Others and All, just as it does now.